The hero management screen has a multi-sale button, but there is no coverage showing that it works end to end. Tapping it and confirming the sale should sell every free hero below grade three and keep the higher-grade ones. It should pay the gold those heroes are worth into both the account and the global user info, and refresh the displayed hero count.

The existing hero tests cover things like buying slots, where stars go down and the max-slot label goes up. Nothing exercises the path from "OnMultiFireStartButton" through the sale popup to "OnHeroSell". For the test to run, the multi-sale popup has to be registered as a prefab, and so does the single hero fire popup, which that flow probably touches. I'll register both alongside the buy-slot popup rather than stub the flow.

The fixture's account probably holds a grade 1 goblin (InfoNo 2002, 100 gold), its grade 2 chief (2003, 200 gold), and grade 3 and 4 heroes. The test should pin down several things. Exactly those two heroes leave, so the count drops by two. Gold rises by 300 both in the account and in GlobalData.Instance.UserInfo.mGold, since the two could drift apart. The CurHeroSlot label shows the remaining count plus one, because the lord is also counted there. Heroes at grade three and above must survive, which checks the boundary.